When either the cut-off date or the allowed date is missing, saving data entry lines in this branch always fails. Every line is rejected as having an invalid transaction date. The date check should be skipped when either date is missing, matching how the Approved or Finalized branch behaves.

In this else branch, isTransactionDateValid is computed over every line in DataEntry, not just the changed ones. Each line's TransactionDate.Value is compared against cutoffDate and allowedDate. Those two are nullable, and a lifted comparison with a null operand is false. So if either date is missing, no line passes, and the save is always blocked with every line marked invalid. The existing comment even describes this outcome, but it isn't the behaviour we want. The Approved or Finalized branch skips the check when a date is absent, and this branch should do the same.

The fix is to short-circuit: the result is true whenever cutoffDate or allowedDate lacks a value, and otherwise it evaluates the existing All over the lines with the same > and <= bounds. The comment needs rewriting to match. TransactionDate.Value still throws if a line has no transaction date and both limits are present, and that stays as it is. Tests should cover three cases: a null cutoffDate or a null allowedDate lets the save proceed; both present with a line on or before cutoffDate fails; a line equal to allowedDate passes.